When a user types a non-numeric request number in the money request dialog and presses OK, the conversion throws an unhandled exception. The dialog should instead show a clear warning and stay open so the user can fix the number. Blank input should still count as 0.

Right now OkButton_Click turns txtRequestId.EditValue into Request.SolicitudID with Convert.ToInt32. If the trimmed text is empty, whitespace or null, it passes 0. Otherwise it passes the raw EditValue, so text like "abc" or "12.5" makes Convert.ToInt32 throw. Nothing around it catches that, so the user gets an exception instead of guidance. I want to keep the blank-becomes-0 rule exactly as it is and replace only the throwing conversion. I'll build the string to parse, "0" for blank or else the trimmed text, and run int.TryParse on it. On failure I show an XtraMessageBox warning with MessageBoxIcon.Warning and return early, so nothing below runs and the dialog stays open.

I'm choosing TryParse over wrapping the call in try/catch because it states the intent and avoids using exceptions for normal bad input. One thing to note: the parsed value is now the trimmed text, so " 12 " gives 12, as Convert.ToInt32 already did. PersonaID handling doesn't change. Tests should check three cases. Blank or null input gives 0. Valid digits are stored. Non-numeric or out-of-range text shows the warning and leaves SolicitudID untouched.